In the account recovery wizard, the dialog's button layout, action choices and channel handling are wrong. On the first step a "Cancel" button sits in the close slot, and later steps put "Back" there too. The action dropdown is never filled from the actions a channel actually permits. Every recovery channel is treated as the same type, so type-specific steps pick the wrong path. The wizard should offer the right choices for each channel and navigate correctly.

Right now the dialog's CloseButtonText holds "Dialog_Cancel" on step 0 and "Acc_WizardBackBtn" on later steps. Back is a wizard action, not dismissal, so it belongs on the secondary button. I move the text to SecondaryButtonText and give it an empty string on step 0, which should hide the button there. Whatever handles the secondary click presumably needs to step dlgStep back instead of closing, and that still needs checking. When channel entries are built, every RecoveryChannelDto is hard-coded to Type 0, and the comment admits the step 2 branch relies on that. So any type-dependent logic treats every channel alike. I carry ch.Type through and also copy ch.Allowed, so the selected channel knows which actions it permits.

When a channel is chosen, actionCombo only gets SelectedItem set to defaultAction. It never gets the channel's allowed actions as items. I clear the items and add each entry from ch.Allowed when it isn't null. A null Allowed leaves the list empty, and a null default still clears the selection, so step 1 reports missing options. Tests should check that the action list matches Allowed for each channel, that step 0 shows no back button, and that branches see the real channel type.